When I start communication from the main form, polling sometimes does not keep running. If the UI thread is still busy just after the background worker starts, for example while writing the "Start communication" log line, the worker can stop without polling the unit, and values changed on the unit never show up. Starting communication should always lead to continuous polling, however slow the UI thread is right after the start. It should keep going until I stop it, so live readings can be trusted.

In CommunicationControl(true), the form disables the start button, enables stop and calls backgroundWorker_com_control.RunWorkerAsync(). It then sets the update timer's interval to 1000 and starts it. Only after all that does it set is_now_com = START. The existing comment says the worker loop only keeps running once this is true. That is a race. If the worker reaches its check before the UI thread gets to the assignment, it sees a value other than START and leaves its loop. Anything that slows the UI thread between those two points, such as a log write or a slow event handler, makes the failure likely.

The simplest fix is to set is_now_com = START before RunWorkerAsync, so the worker sees it on its first check. I prefer this to making the worker wait or retry until the flag appears, which would add timing logic to the loop. With the assignment first, the flag is published before the thread that reads it starts. The stop branch still needs a look to confirm it clears the flag the same way, so stopping ends the loop as before.

The test should build this worst case on purpose. It loads MainForm through MainForm_Load using reflection and points ComPortName at a StandInUnit. A TextChanged handler on textBox_Log sleeps 3000 ms once the text ends with "Start communication". The test then invokes CommunicationControl(true) and rewrites the unit's values so 0x12 goes from 2450 to 2600. After pumping events, it asserts that "High Pressure" reads "2600", which proves the worker is still polling. Finally it stops communication and pumps events again, so the worker ends cleanly before the form is disposed.